The updater's download dialog hardcodes "1.1.9" in its User-Agent header. It also hardcodes "BraroTec for Zenviza" in two places: the product-name check on the downloaded executable and the caption of the download-failure message box. Once the updater's version or display name changes, the dialog will report a stale version to the server and may reject a valid installer or show the wrong title. These values should come from the single place the program already defines its version and product name, so they stay consistent across the updater.

Today the download code builds its HttpWebRequest with a User-Agent of "BraroTec-for-Zenviza-Updater/1.1.9". After the download, it checks the file's MZ signature and then compares FileVersionInfo.ProductName against the literal "BraroTec for Zenviza" with an ordinal ignore-case comparison. When the download fails, it logs the error and shows a MessageBox whose caption is the same literal. These three copies drift whenever the version bumps or the name is adjusted. The identity check matters most: a mismatch there throws InvalidDataException and blocks an otherwise good update.

The program already has a ProductDisplayName that its self-test reports as "product", and it probably has an updater version constant too. So I'll point the User-Agent at Program.UpdaterVersion and both name uses at Program.ProductDisplayName, rather than adding another local constant in this dialog, which would only create a fourth copy. I still need to confirm that Program.UpdaterVersion exists, is accessible, and currently reads 1.1.9 so the header doesn't change unexpectedly. I also need to check that ProductDisplayName matches the installer's embedded ProductName, apart from case, which the comparison already ignores. The ProductVersion comparison against manifest.LatestVersion stays as it is, including the skip when ProductVersion is empty.

Related cleanup nearby: one self-test chain repeats an assertion, the language normaliser applies the '_'-to-'-' replacement twice, and the step rail uses misleading variable names. Tidying those without behaviour change is fine. A test should pin down that the product-identity check accepts an executable whose ProductName equals ProductDisplayName and rejects a different one, and that the User-Agent ends with the updater version string.